The report printers' image export paths each store the rendered page in a one-off local (named and typed inconsistently: `Image`, `System.Drawing.Image`, `var`, split declarations) only to save it once. I'd like these export branches tidied into one uniform form across the printers, with the PNG output unchanged.

In this file, the Image branch has two forms. The single-page form calls `doc.SaveToImages(0, ImageType.Metafile)`. The combined form passes `doc.SaveToImages(ImageType.Metafile)` through `HelperMethods.CombinePageImages`. Both assign the result to a local `image`, which is used only to call `Save(outputFile, ImageFormat.Png)`. The same pattern repeats in the other report printers under various names and types, and a couple of them use `ImageType.Bitmap`. I could keep the locals and just standardise their names and types. But a variable read exactly once adds nothing, so I am chaining `.Save` directly onto the call that produces the image.

The behaviour has to stay identical. The page index, the `ImageType`, the PNG format, the target path and the later `doc.Close()` all stay as they are. I should probably check whether the `Image` type import in this file is still needed once the local goes away. A test should confirm that Image export still writes a PNG to `outputFile` on both the single-page path and the combined-pages path.